Each scene builder carries its own private copy of the same small helpers for making a named child object (shown or hidden) and a button child with a click handler. The Lobby builder even has a second copy in its part 2 that only forwards to part 1's. Login uses a differently shaped helper that always hides the child. Because the copies can drift apart, a fix to one scene's hierarchy building does not reach the others. All scene builders should share one definition. The objects they build should keep the same names, parents and active states.

In the Lobby builder, `Part1` declares an internal `Child(parent, name, active = true)`. It creates a `GameObject`, parents it with `SetParent(parent.transform, false)`, sets it active or inactive and returns it. `Part2` has its own private `Child` that calls `Part1.Child`, plus a private `Button` that puts a `UIButton` on a fresh child and wires `onClick`. The top-level build code reaches the helper as `Part1.Child` for the window holder, the loading overlay and the fork reset-sign-in button. The bank-style scene has its own private `Child` and `Button` with the same bodies. Login has `Closed(Transform, name)`, which always deactivates.

The underlying problem is that there is no shared home for these helpers. Every builder file grew its own copy, and the Lobby builder worked around its split into two nested classes by forwarding. I will make the login builder's class, `Scenes`, hold the single internal `Child` and `Button` with documentation comments. Then each builder file imports them with `using static Start.Scenes;`. I prefer this to promoting `Part1.Child` into the shared helper: the Lobby's nested classes are an organisational detail of one scene, and other scenes should not depend on them. I also keep the `GameObject` parameter and the optional `active` flag rather than `Closed`'s `Transform`-and-always-hidden form. Every existing caller of `Child` already passes a `GameObject`, and most create visible children. Login's calls become `Child(..., false)`, which behaves exactly like `Closed`.

Name resolution is the main thing to watch. A `using static` import loses to any member of the same name declared in an enclosing class. If a nested `Child` or `Button` were left behind in `Part1` or `Part2`, it would quietly keep shadowing the shared one. So I remove every local copy: `Part1.Child`, both of `Part2`'s helpers, and the bank scene's pair. I also rewrite the `Part1.Child` calls in the top-level build to the bare `Child`. The remaining local helpers such as `Toggle`, `Items` and `ShopItems` have distinct names and keep calling `Child`, which now binds to the import. The default of `active = true` matches the old copies, so calls that omit the flag still produce shown objects.

While I am in these loops, the dial-slot and upgrade-item builders also assign `index = i` on each `UITurntableItem` and `UIUpgradeItem`. I mean the builders to lay out hierarchy only, so I am dropping those assignments. Before doing so I need to check in those two component classes that nothing reads `index` unless it is set this way. If something does, the assignment has to move into the component rather than disappear.

Other scene builders that still declare a private `Child` or `Button` need the same treatment. Otherwise they will keep shadowing the shared helpers without anyone noticing. I will search the remaining builder files for such copies and bring them over too.

For testing, the check that matters is that built scenes look the same as before. Under the windows control, `holder` and `loading` must exist and be inactive. Login's registration holders must be inactive. `cancelForkAuth` with its `label` must exist, and buttons must still fire their `onClick`. Driving a real login into the lobby and then entering a room exercises the Login, Lobby and Game builders end to end. Asserting on named objects such as the room buttons and `SkillRage` being found confirms the hierarchy still resolves by name.